The tower code clutters two calculations with explicit float casts on the tower's size: one where the collider is sized, and one where the floating damage or heal number is placed. These casts add noise and make the arithmetic harder to read. The casts should go, and the collider size and number position must stay exactly as they are today.

Right now `TowerEntity` casts `towerDefinition.towerDM.towerSize` to float in two places. The first is the `mainCollider.size` setup, where it is multiplied by `TOWER_COLLIDER_PROPORTION`. The second is the upward offset of the floating number, where it is multiplied by `Vector3.up`. In both places the other operand is already a float or a Vector3, so C# converts the size on its own whenever it is an integer or already a float. The casts change nothing, and this is part of a wider sweep that drops redundant casts. Another spot in the same sweep is a lambda that was wrapped in an explicit `System.Action` cast when it was passed to a popup.

I am only removing the casts and leaving the expressions as they are, so the evaluation order and the numbers stay the same. One edge case needs checking first. If `towerSize` were a double, removing the cast would fail to compile, so I need to confirm its declared type before relying on the implicit conversion. A test should pin down that a `towerSize` of 300 still gives a 30 by 30 collider, as the existing comment describes. It should also check that the number's offset is still towerSize plus 200, scaled by the foreground scale times two.